The loop that builds the draft rows switches on the raw integer values 0, 1 and 2 of the movement-draft operation code. A comment is the only thing saying that these mean add, modify and delete, which makes the code hard to read and easy to break. The cases should instead use the named operation types that TervezetManager.MozgasTervezetTipus already defines. Behaviour must not change: each code still produces the same kind of row, and unknown codes still add nothing.

Right now the switch reads terv.MozgasesemenyModositasTervezet.Muvelet and matches literal 0, 1 and 2. Case 0 builds a row with TervezetSor.NewUjTervezetSor, case 1 with NewModositoTervezetSor, and case 2 with NewToroloTervezetSor. Each row goes into tervezetek, and any other value falls through with no row. The numbers mean something only because the comment says so. TervezetManager already has the MozgasTervezetTipus enum for these operations, so I cast Muvelet to that type and use Uj, Modositas and Torles as the labels. I prefer this to named local constants or a longer comment, because the enum is the shared definition and keeps this code in step with the rest of TervezetManager.

Before I do it, I need to check that the enum's underlying values really are Uj = 0, Modositas = 1 and Torles = 2. If they are not, the cast quietly sends codes to the wrong branch. I also need to check the declared type of Muvelet. An integral value casts without trouble. If it turns out to be nullable, an explicit cast throws on null, where the current literal match just skips it. Casting an out-of-range integer to an enum does not throw, so unknown codes still match no case and still add no row. A test should feed codes 0, 1 and 2 and assert that each gives a new, modifying and deleting row in turn. It should also feed some other value and assert that tervezetek gains nothing.